The position bar and the A/B marker buttons on the main window act on a played file, yet nothing ties whether they can be used to whether a file is actually playing. They should be usable only while a file plays, and greyed out otherwise. Beyond that, looping between markers A and B and saving the A→B selection as a new file have no automated coverage. The existing tests also close any message box silently, so an error box raised while recording or playing would go unnoticed. All of this should be pinned down by tests.

The receiver tests start the main window through a `Start` helper. It sets the audio output variable and shows the form. It then invokes `btnStart_Click` by reflection and sets `DefaultRecDirectory`. A timer closes every open `MessageBoxForm` as soon as one appears. This keeps the tests from hanging, but it also hides any error the application reports. A test can pass while the program pops up a failure message behind its back.

On the playback side, the form code will enable `colorSlider1`, `btnA` and `btnB` when file playback starts. When playback stops, next to `EnableLoChange(true)`, it will disable them again. The layout also moves `btnA`, `btnLoop2` and `btnLoadFile`. The tests need to hold this behaviour and exercise the markers end to end. The only playback test today, `MovingThePositionBarSeeks`, stops after checking that moving the bar to 50 % seeks to 1500 ms.

First, the message boxes. Instead of just closing each box, the closer reads its text from the private `msgbox_text` field and records it in a static list. It still closes the box afterwards. `Start` clears that list, so each test checks only what its own window showed. A test that ends with `Assert.Empty(boxes)` then fails with the actual message text, which is more useful than a timeout or a silent pass. I start the window through `pictPower_Click`. That is probably the path a user takes, so it is the one worth covering, rather than `btnStart_Click`.

The recording test gets a proper ending. It calls `btnStopRec_Click`, waits for `Status(f)` to return to 0, and asserts that no box appeared, all before closing the form. Stopping explicitly means a failure raised by the stop itself would also show up in the list.

The seek test becomes `PositionBarSeeksAndMarkersLoopAndCut`. After play and pause (status 3), it asserts that the bar and `btnA` are enabled. That pins down the new enabling rule from the playback side. A small `move` action sets the slider value and fires `colorSlider1_Scroll`, as the old inline code did. After the 50 % seek it clicks A, moves to 80 % and clicks B, then turns on the loop with `btnLoop_MouseClick` and plays. The loop check waits up to 3 s for the state to be playing (status 2) with the position under 2000 ms. Since playback starts at 2400 ms after B, a position below 2000 can only come from jumping back to A. Then it stops and waits for status 0. I don't want to drive the save dialog, so I call `Management.CmdCutFile` directly with the form's `FileStartTime`, `FileDuration_ms`, `MkAPosition` and `MkBPosition`, as the "Save A->B selection" menu does once its dialog is answered.

Edge cases: the 3 s source holds 576000 four-byte frames, so 0.9 s is 172800 frames. The cut file's length is asserted between 4 × 172800 and that plus 2000 bytes, leaving room for a header without pinning its exact size. The cut goes into its own fresh directory via `NewDir()`. The test also ends with `Assert.Empty(boxes)`. It does not check that the bar is disabled after stop. That could be worth adding, but the enabled check during playback is the essential half.